Two quote-view behaviours lack regression coverage. When the alert list loads, alerts on commodities that are no longer traded should be removed, and only those. This should hold even when several such alerts sit next to each other and a valid one follows. Separately, pressing Down in the user-settings dialog's commodity list after every commodity has been moved out of it should do nothing rather than throw. Both are easy to break silently, so each needs a test in the quote view suite.

The alert cleanup is the riskier of the two. I will write the alerts through the same `XmlDataSet` helper the client uses, into `1001alert.xml` under the QuoteModule config folder. I call `form.QueryAlertInfo()` once first so the file and its structure exist. Then I write CU, PT and AU in that order with distinct `AlertID`s. The order matters: two untraded entries back to back, followed by a traded one, is the arrangement that probably exposes a delete-while-iterating mistake. In that case the second adjacent entry gets skipped. After a second `QueryAlertInfo`, I read the file back with `XDocument` and assert that the `AlertOption` values are exactly AU. That checks both that CU and PT are gone and that AU is not collateral damage. Asserting only on a count would miss a wrong survivor.

For the dialog, I reuse the existing `Drive` pattern. It clicks `btnConfig`, waits for the `UserSet` form, and ignores other dialogs. Inside, `btnAllAdd` empties `lstCommodity`. I focus that list, because key handling likely depends on which control has focus. Then I invoke `ProcessCmdKey` with `Keys.Down` through the reflection helper `Call`. An empty list with focus is the edge case: any code that moves the selection to index plus one, or reads `SelectedIndex` as -1, probably fails there.

Since `Call` goes through reflection, an exception arrives wrapped in `TargetInvocationException`, so I unwrap `InnerException` and assert it is null. I also record whether the list really was focused and empty. That way the test cannot pass vacuously if the button stops emptying the list or focus lands elsewhere. The dialog is closed inside the callback so the wait condition ends.